The collection of SpecifiedCombinationRuleItem entries is hard to read because of the loop variable names in its two lookups. The lookup by rule number calls each item `value`. In the lookup by text value, the parameter is already named `value`, so each item is called `value2`. In a class whose items also have a `Value` property, this makes the matching conditions easy to misread. I want every item in these loops to have a clear, consistent name, with no change at all to what either lookup returns. That makes later review of the matching rules less error-prone.

The integer indexer scans the collection and returns the first non-null item whose RuleId parses to the requested index, or null if none does. The string indexer makes two passes. The first pass looks for items whose Value equals the argument, ignoring case under the current culture. If the first matching item has a numeric GroupNumber, it fixes the group and parameter name and stops the scan. Otherwise the item's Matches is collected. If anything was collected, that array is returned. The second pass collects every Value in the fixed group with the same ParameterName, using a case-sensitive comparison. All of that logic is fine. The problem is purely naming. The integer indexer calls its loop item `value`, which reads like the setter keyword or like the item's own Value. The string indexer's parameter is named `value`, so its loops fall back to `value2`. A condition such as string.Equals(value2.Value, value, …) is exactly where someone misreads which side is which.

I rename the loop variables to `item` in all three loops. I considered renaming the string indexer's `value` parameter instead, but that parameter is what the caller passes and what the comments describe as "value matching". Renaming the locals touches less and frees the natural name. Each foreach has its own scope, so reusing `item` in both loops of the string indexer is legal. Nothing else in these blocks is called `item`. The other locals, `ruleId`, `groupNumber`, `parameterName`, `testGroupNumber` and `arrayOfMatches`, keep their names.

The same kind of cleanup is worth doing alongside this in nearby configuration code. The abonent collection's GetElementKey casts to AbonentElement but names the result `msgElement`. The certificate hash code has a misspelled `thumpprintHashCode`. Both are local-only renames with no effect on the key tuple or the XOR result.

Because no condition, comparison or return changes, the existing behaviour should be pinned rather than new behaviour added. A test should check the integer indexer's first-match rule, and that a non-numeric RuleId or no match gives null. It should check that the string indexer returns collected Matches when no item with a numeric GroupNumber matches first. It should check that the second pass respects the case-sensitive ParameterName match. It should also check that an empty array, never null, comes back when nothing matches. Those tests should pass identically before and after the rename.